The web item sources carry many using directives that nothing in them uses, and some files still import the old GARLEZO.Renders.Conditions namespaces. This clutters the code and raises warnings. Clean out the dead imports and point condition references at the current namespace, with no change in behaviour.

This task file imports GARLEZO.Basic.Protocols, Protocols.Apis, Services.Apis.Renders and Services.Utils, and nothing in the file seems to use them, so I can drop those directives. In InitHash the check reads the IsUploadBuildHash flag unqualified. It probably lives as a static member on TransferItemBase. I'll write it as TransferItemBase.IsUploadBuildHash so its source is explicit once the imports shrink and no other namespace can shadow the name. The buffer allocation and hashing loop inside the block stay as they are.

The same sweep covers the other web item files. Apart from the Kx namespace swap, each loses only directives it does not need. In the Kx files, the GARLEZO.Renders.Conditions.Model.* imports collapse into one using of Conditions.Model.Shared. I still need to confirm that namespace supplies every condition and operator type those files use. There is no new behaviour to test, so a clean build with no missing-type errors is the main check, plus a run of the existing upload hashing path with the flag both on and off.